The cylinder rule printout (and the matching warranty printout) no longer lines up with the shared query helper, which now takes parameters as plain name/value pairs, or with the logo record, whose encoded-image property has been renamed. The printouts need to build and render exactly as before: the same client lookup and the same embedded logo in the header.

Right now the rule printout looks up the client with Db.Query and passes the id as `new("$id", id)`. That is a target-typed construction, so it only works while Db.Query's parameter element is a constructible type. The header then embeds the logo as a data URI built from `lg.Mime` and `lg.B64`. The helper probably now accepts tuples of name and value, and the logo type exposes its encoded content as `Base64`. So both expressions have to follow those changes. I could add a compatibility overload on Db.Query, or keep `B64` as an alias, so callers stay untouched. I'd rather not, because two spellings of the same thing would live on. These call sites are small, so I'll just update them.

The behaviour of the rule sheet must not change. When `clienteId` is null or not greater than 0, no query runs and `cli` stays null, which marks the general sheet. When there is an id, the client's razon_social, rut, direccion and comuna are read through `cliTxt` as before. The warranty printout has the same query and the same logo line, so I'll change it the same way. Any other callers of Db.Query or of the logo's old property name probably need the same edit, and I still need to search for them. A test should render the rule sheet for a real client and check that the client fields appear. It should also render the general rule and check that no client fields appear. Finally it should confirm the img src contains `data:`, the mime type and the logo's base64 text.